Starting a calibration from the main form fails right away: the lock it uses to keep calibration apart from other background work is never set up, so the process throws before it does anything. Calibration should start normally and stay serialised with other background work.

In frmMain, m_LockBGProcess is declared as a String that nothing assigns, so it stays Nothing. StartCalibrationProcess wraps its work in SyncLock m_LockBGProcess, and the comment there already warns that SyncLock throws on Nothing. A string is also a poor lock target because identical literals can be interned and shared. I could assign it a string value somewhere, but the cleaner fix is to declare it As New Object. That gives a private, always-initialised instance that only code locking this field can contend on. m_selectedDeviceIDAry has the same uninitialised pattern, so I'll create it with New ArrayList at declaration. Any code that checks it for Nothing or reassigns it still needs a look.

The stale sentence in the comment about Nothing should go. Other code locking m_LockBGProcess still needs a check that it expects an object, not a string. A test should start calibration without any prior setup and confirm it enters the locked block without an exception.